The WinPos background workers and view models still reference the Jyh (and in places Lanvarex) framework namespaces and the JyhTimer type. The project needs to build against the ABP framework instead, so the online-order query worker has to compile and run on ABP's equivalents.

OnLineOrderQueryBackgroundWorker currently imports Jyh.Dependency, Jyh.Threading.BackgroundWorkers, Jyh.Threading.Timers, Jyh.Extensions and Jyh.Threading. Its constructor takes a JyhTimer, passes it to the base periodic worker and sets the Period to 15 * 1000. The migration to ABP means those namespaces probably won't resolve. The fix is to switch each using to its Abp counterpart and change the constructor parameter to AbpTimer. Other workers such as LogUploadBackgroundWorker and IotConnectGuardBackgroundWorker follow the same pattern, so it stays consistent. I keep the 15-second period and the CommUtils injection as they are. A shim that aliases JyhTimer is possible, but a straight rename across all files is cleaner.

The using for DravaLio.WinPos.ViewModel.Order also goes. I still need to confirm nothing in the file depends on it. The injected timer type has to match what the base class now expects, and the container has to register AbpTimer, since resolution only fails at runtime. A test should resolve the worker from the container and check that its timer period is 15000 ms.